Saving an object whose message is null or empty produces a file that cannot be loaded again: reading it fails with "Corrupted file." A missing or empty text value is legitimate and should load back as empty (null for a self-closing element) instead of rejecting the whole file. This matters because users lose otherwise valid documents.

Today `ReadElementText` loops over the element's children, keeping the last text node. When it reaches the `EndElement` with nothing collected, it throws a `SerializationException`. The writer always emits the message element through `WriteString(this.message)`, so a null message becomes a self-closing `<message />`. That element has no `EndElement` of its own. The loop therefore reads past it into the surrounding content and either throws or picks up the wrong text. The `source` element avoided this only because the writer skips it when empty. I'm dropping the throw so that an element with a start and end tag but no text returns an empty string. I'm also checking `IsEmptyElement` up front and returning null there, leaving the reader on that element.

Callers probably advance past the closing tag themselves, so I still need to check that they cope with the reader staying on an empty element. The `source` comment should now just say an absent element keeps the empty default. The twin class in the other file needs the identical fix. Tests should round-trip a null message, an empty message and an explicit `<message></message>`. They should also confirm that text split by a comment still keeps only the part after it.